When the scenes query or its mapping fails, the consumer logs the error and then answers with an empty scene list. Callers cannot tell a failure from a legitimate empty result. Failures should reach the requester as a fault so clients can react to them.

Right now HandleRequestAsync in the scenes consumer wraps the call to _sceneService.QueryAsync and the mapping in a try/catch. The catch logs "Failed to handle scenes request", and control then falls through to a return of a ScenesResponse built from Enumerable.Empty<APIModel.SceneInfo>(). A broken query therefore looks identical to a user who simply has no scenes. The scene-nodes consumer has the same pattern and should get the same treatment.

I keep the LogError call and rethrow with a bare throw. That preserves the stack trace and lets the request/response pipeline turn the exception into a fault for the requester. I drop the empty-list fallback and update the comment to match. Replacing the catch with a dedicated error field on the response is possible, but that would change the contract. Rethrowing keeps the response type as it is.

The logging means the error probably shows up twice, once from us and once from the pipeline. That is acceptable. A test should pin down that a failing query reaches the caller as a fault, not as an empty Scenes collection. Normal queries should still return their scenes as before.